The picker base form, like other forms and helpers, opens its own SqlConnection from the shared command's connection string and fills a DataTable through a SqlDataAdapter to load its list. Each place repeats this connection and parameter plumbing. The picker should load its rows through the project's shared data access instead, so queries run and take parameters in one consistent way.

Right now the picker's list-loading method builds its SELECT from the base filter, an optional LIKE clause over _araKolonlari and ORDER BY _siralama. It then opens a SqlConnection from Islemler.Command.Connection.ConnectionString and adds @ARA plus every entry of _parametreler with AddWithValue. It fills a DataTable and binds it to Liste. The same pattern is being taken out of the design data loader, the parameter reader and the rate lookup, which move to Data.Eta.VeriErisim.Tablo and Deger. So the picker should use Tablo too, and then the SqlClient import is no longer needed.

Tablo takes the SQL and a flat array of name and value pairs. I flatten _parametreler with SelectMany into key, value, key, value. When there is search text I put @ARA and its "%…%" pattern, with * turned into %, at the front. Its position shouldn't matter as long as pairs stay aligned. With no search text, no @ARA clause and no @ARA parameter should be sent. A test should check that a search with * still matches like before. It should also check that the caller's own parameters still reach the query and that an empty search lists everything.